The state-tree API is hard to read and maintain because its core members have cryptic one- or two-letter names: the static root is `jv`, child iteration is `C`, closing is `J`, persistence is `e`/`B`. These should become descriptive names, with the redundant short aliases gone, while behaviour stays exactly the same.

In State, the root checks in Update, in the late-update delegate dispatch and in OnGUI all compare against `ControlNode.jv`. The recursive Collect walks children through `node.C(...)`. These names say nothing about what they do. ControlNode is where the members are renamed: `jv` becomes `root`, `C` becomes `ForEachChild`, `f()` becomes `GetRoot`, and so on. Some of the short forms are only duplicates of members that already have descriptive names, such as `h`, `c`, `J` and `I`. I am deleting those duplicates rather than keeping them as forwarders, so that none of them survives as a second name. I am also dropping the `a` alias of BroadcastEvent.

Every caller has to move in the same change, or the build breaks. That covers State, the localisation refresh that walks from the root, and the loading screen, which uses persistence, closing and the loading phase. Other files probably use these members too and need a project-wide search. This is a pure rename, so the behaviour must not change. A test should confirm that only the root node runs CoroutineRunner.Update and handles OnGUI. It should also check that ForEachChild still iterates over a snapshot of the children, so a child can close itself during the loop without breaking the iteration.